The main window of the house-listing exercise has a few names that make it harder to read and maintain. The field that tracks which view the double-click handler shows next is called just `i`. The "Large Icon" label is misspelled as `largeIconLable`, and so are its click handler and its designer name. The column-click sort also stores the header text in a local variable that serves no purpose. I want these cleaned up with no change in behaviour: every view label, the double-click cycling and column sorting should work exactly as they do now.

Right now the form keeps a bare `int i` as the position in `nakymat`. Each double-click checks whether `i` has gone past `nakymat.Length - 1` and, if so, resets it to 0. It then sets `talotListView.View` from `nakymat[i]` and increments. A one-letter field at class scope reads like a leftover loop counter, and nothing about it says that it is the view-cycling cursor. I'll rename it `nakymaIndeksi` to match the Finnish naming the rest of the class uses. The logic stays exactly as it is: the same reset condition, the same order of reset, assignment and increment, and the same wrap back to the first entry.

The label typo runs through more places than it first seems. `largeIconLable` is the field declaration, the `new Label()` in the initialisation block, the block of property assignments, the `Controls.Add` call and the `Click` wiring. Its handler is named `largeIconLable_Click`. The `Name` property holds the string "largeIconLable", and the designer comment above that block uses the same spelling. I'll change all of them to `largeIconLabel`. The string matters more than the identifiers, because anything that looks the control up by name would silently stop finding it. I'll rename the handler too so the wiring and the method still match. The compiler catches any identifier I miss, but it won't catch the `Name` string.

In the column-click handler, the header text is read into a local `lajitteluKriteeri` and then copied into the static `Talo.lajitteluKriteeri`. The local has the same name as the static field, which is a little confusing, and it does nothing. Assigning `talotListView.Columns[e.Column].Text` straight to `Talo.lajitteluKriteeri` does the same thing. The comment about the header text having to match what `Talo.CompareTo` checks still holds, and the flag-flipping and sorting that follow are unchanged.

Outside this file, the test suite looks the view labels up by their control name. It pairs "largeIconLable" with `View.LargeIcon` and raises `Click` on each label in turn. That entry has to become "largeIconLabel" along with this change, or the lookup fails. I should also search the project for any other place that uses the old name as a string, such as resources or other tests; that still needs a check. The `i` field is private and the local variable never leaves the method, so those two changes probably don't reach beyond this class.

For tests, the existing loop already covers what matters. After clicking each of `tileLabel`, `detailsLabel`, `largeIconLabel`, `smallIconLabel` and `listLabel`, the list view's `View` should be the matching value, which proves the renamed label is still found and still wired to its handler. A test for the double-click cycle would also help: repeated double-clicks should step through every entry of `nakymat` and wrap to the first one, to show the renamed index still behaves the same.